Secondary contacts do not survive a round trip through the ACT gateway. A secondary contact inserted as public (Public = "True") comes back flagged the wrong way, because privacy is stored inverted. The edit-time check for a found secondary contact also reads the parent contact's date instead of the secondary contact's own date. Secondary contacts should round-trip with their public flag intact, and the integration tests should cover this path.

ACT stores privacy as ISPRIVATE, but PELTERIA talks about "public". On insert, the code converts Public to a boolean and writes that value straight into ISPRIVATE, so a public contact is saved as private. The read path for the "public" field makes the same mistake the other way: it maps "TRUE" to true and otherwise to false, with no inversion. It also never refreshes `val` after changing `actFieldValue`, so the string that later code compares can disagree with the boolean. I will negate the value on write, invert the mapping on read, and recompute `val` from the inverted boolean. Separately, the EDITDATE lookup reads from `actParentContact`. That means any secondary contact's change detection follows the parent's edit time, so it should read from `foundSecondaryContact`.

The integration test builds on this. The contacts filter needs SyncSecondaryContacts = true, or secondary contacts are probably never fetched at all. In the insert test I'll add a secondary contact "Ola Berg" to the contact with Public "True" and a bbid of "8". The read-back test should then assert there is exactly one secondary contact on Nina and that its "public" property is "True". Using Single() also checks that nothing was duplicated. Other fields with boolean inversions are worth a look later, but not here.